File uploads from the Office integration fail. The upload helper builds a multipart POST, but it sets the content type, keep-alive and the TransferSubfolder header after it has already opened the request stream. At that point the request no longer accepts header changes, so the upload throws instead of sending the file. Uploads should go through with the correct multipart boundary and transfer subfolder header.

Right now the method opens request.GetRequestStream() first. Inside the using block it creates the boundary Guid, builds the boundary and form-data header bytes, and only then assigns request.ContentType, KeepAlive and adds the TransferSubfolder header. With an HttpWebRequest, getting the request stream commits the headers, so setting these properties afterwards throws an InvalidOperationException. The upload therefore never writes a byte. The fix is to create the Guid before the stream is opened, since both the Content-Type boundary and the body's boundary bytes need it, and to configure the request there too. The body-writing code then keeps using the same guid inside the using block. I won't move the header setup into some earlier method. Keeping it next to the stream opening, with a comment saying why the order matters, makes it harder to break again.

The boundary in the Content-Type must be exactly the one written in the body, so reusing one guid variable matters. The leading false-return path stays before any of this. A test should post through a capturing handler or a local listener and check three things: the request doesn't throw, the Content-Type carries the same boundary the body uses, and TransferSubfolder arrives.